Spawn protection and chunk bucketing for structure linking are tied to the creative land limit setting, which has nothing to do with either. Retuning that limit would quietly move the spawn no-build zone and change which chunk a linked piece is counted under for the 600-structure cap. Both should stay fixed at their intended sizes no matter how the land limit is set.

Two places borrow `LandLimitCreative` for unrelated meanings. The spawn check in the build path compares `Vector2.DistanceSquared` to `_spawn` against it, so it is really a squared radius of 64, about 8 units. `LinkUp` divides `cx * 2f` and `cz * 2f` by it to get the chunk, which is really the 64 m chunk width. Its own comment admits this ("floor(4 / LandLimitCreative)"). The values match today only by coincidence, probably because the constant is 64. So tuning the creative land limit would also shift spawn protection and split or merge chunks, and the 600-per-area cap would count the wrong lists. I'll write the real values inline, 64f in both places, and fix the comment to say floor(4 / 64). The same borrowing of unrelated names elsewhere, like `MobLimit`, `LandReach` and `DropLift`, gets the same treatment. Behaviour should not change while the constant is still 64.

What still needs a look is whether `WorldGen.ChunkOf`, which other placement code uses, agrees with this division, so a linked piece lands in the same chunk key as a placed one. Tests should check that a point under 8 units from spawn is refused and one just beyond is allowed. They should also check that a.X = 5 maps to chunk 0 and x = 64 to chunk 1, and that linking is refused once an area holds 600 structures.